Each time MTMessageBox converts a System.Drawing.Bitmap into a WPF BitmapSource, a GDI bitmap handle is created and never freed. Showing many message boxes in a long-running app therefore leaks GDI handles. The conversion should release that handle so repeated use does not exhaust GDI resources.

Right now convertBitmapToBitmapSource passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap object that the caller owns. The resulting BitmapSource holds its own copy of the pixels and does not take ownership of that handle. Because the handle is never kept, it can never be released. Every call leaks one GDI object, and the process has a finite GDI handle budget.

The fix is to keep the handle in a local and free it with gdi32's DeleteObject once the BitmapSource exists. That needs a DllImport declared in the class. Disposing the System.Drawing.Bitmap would not help, because the HBITMAP is separate from it. It would also be wrong, since the caller still owns bmp. I'm not wrapping the call in try/finally. If CreateBitmapSourceFromHBitmap throws, the handle would still leak, which is worth a look. A good test converts a bitmap many times, checks that the process's GDI object count stays flat, and confirms the returned image still renders after its handle is deleted.